The currency converter never retries on the backup server when the exchange-rate service fails. The rate lookup and the currency-list load both check for an "ERxChange" failure marker, but a failed call now reports "No Connection" or "DB_ERROR" instead, so the failure is treated as real data. Separately, building the country list can throw because some specific cultures cannot be turned into a region. Failed lookups should get their one retry on the other server, and the country list should load without crashing.

Right now, in both the rate fetch and the currency-list fetch, I call `ClientLorraRo`, compare the result (or its first item) with "ERxChange", and only on a match call `switchServer()` and ask once more. The client now signals failure with "No Connection" or "DB_ERROR". Since "ERxChange" never comes back, the retry branch never runs, and the error string is handed on as if it were a rate or a currency. I will make both checks test for those two markers. I am keeping the current shape: a single retry, with the second result used whatever it holds. The client is also changing, so I need to confirm it returns exactly these strings and that `GetExchangeRateCurrencyList` always returns at least one item. Otherwise `currencies[0]` would throw on an empty list. I also want to know whether anything else in the project still checks for "ERxChange".

`GetCountries` builds `RegionInfo` from `x.LCID` for each specific culture. Many of those cultures carry the custom LCID 4096, and no `RegionInfo` can be made from that, so the call throws. I will build it from `x.Name` instead. Filtering out LCID 4096 would also stop the crash, but it would drop real regions. Building from the name keeps them, at the cost of possibly producing duplicate regions, so I should check whether the code further down deduplicates.

For tests, I would stub the client to return each of the two markers and check that `switchServer` is called once and that a second fetch follows. I would also check that `GetCountries` completes on a platform whose cultures include LCID 4096.